On the user administration form, the rights check boxes are split into two groups: "Own jobs" and "Jobs of other users". Each group has its own click handling, and the two are almost word for word the same. Which one a group uses also has to be passed in by hand when its boxes are created. Any fix to one copy must be repeated in the other, and a group can easily end up wired to the wrong copy. I want a single shared piece of behaviour for both groups. Ticking or unticking a box should still change only that box's right, in the group the box sits in, and nothing else about the user.

Today `checkBoxOwnRight_Click` and `checkBoxAlienRight_Click` share one body. Each casts the sender to a `CheckBox` and reads the right from its `Tag`. If `SelectedUser` is not null, it ORs the right in or masks it out, depending on `Checked`, and calls `SetModified(true)`. The only difference is the target: the first writes `OwnRights`, the second `AlienRights`. `AddRightCheckBoxes` takes an `EventHandler` and attaches it to every box it builds. The two calls during control setup pass the own handler for `groupBoxOwnRights` and the alien handler for `groupBoxAlienRights`. So which rights set a box changes depends on a handler picked at the call site. Nothing ties that handler to the group the box actually lands in.

I'll fold both into one `checkBoxRight_Click`. It decides the target from the box itself: if `checkBox.Parent` is `groupBoxOwnRights`, it updates `OwnRights`, otherwise `AlienRights`. The box is added to `groupBox.Controls`, so its parent is the group it was built for, and the mismatch can no longer happen. I also considered two other routes. One is to keep the handler parameter and share only the body through a helper, but callers would still choose the handler. The other is to put the group into `Tag`, but `Tag` already holds the `UserRights` value and both the cast and the display logic probably rely on that. Checking the parent needs no new data.

With the handler chosen internally, `AddRightCheckBoxes` drops its `EventHandler` parameter and always wires `checkBoxRight_Click`. The two setup calls lose their handler argument and keep the right/text pairs as they are. I'll read `Tag` into a local `right` once, before the null check on the user. That reads the same `Tag` value that both old handlers already cast on each click with a user selected. I still need to search the project for any other use of the two old handler names, such as designer-generated wiring or another form, because they will no longer exist.

The else branch treats any box outside `groupBoxOwnRights` as an alien-rights box. That matches the current setup, since only these two groups get boxes from this method. If a third group is ever added, this branch must be revisited rather than silently writing `AlienRights`. The handler stays on `Click` rather than `CheckedChanged`, as the doc comment explains. Programmatically setting `Checked` while showing another user's rights must still not count as an edit. With no user selected, nothing changes and the form is not marked modified, as before.

A test should click a box in each group and check the following. Only the matching bit changes, and only in the matching rights set; the other set stays exactly as it was. Unchecking clears just that bit. `SetModified(true)` happens in each case. It should also click with no user selected and confirm neither the rights nor the modified flag move. Finally, setting `Checked` in code while switching users should not mark the form modified.